Reopening the storage panel without naming a type (passing Null) is meant to reuse the previously chosen type. When the last type was Crew, the panel still does not show the crew inventory. Reopening should bring back the same view as the last time the panel was open.

The open method takes a storageType parameter. It copies that into the storageType field only when the parameter is not StorageType.Null, so a Null call keeps the earlier choice. The later branch that picks crewInventoryPanel over partsInventoryPanel tests the bare name storageType, which resolves to the parameter. On a Null reopen that check is false even when the field still holds Crew. So the crew view is lost, and the parts branch probably runs instead. The comment above even admits that later checks read the parameter.

The fix is to read this.storageType in the Crew check and to rewrite the comment so it says the field is what counts. I could rename the parameter instead, but qualifying the field is smaller and makes the intent clear. I still need to look at the rest of the method for other bare storageType reads past the visible Crew branch. A test should open with Crew, reopen with Null, and expect the crew panel to be active and the parts panel inactive.